Services that depend on storage-backed or registry services, such as credential, account, resource and system storage or the technology connector registry, have those dependencies injected at the Load run level. These services are probably not ready that early, so consumers may reach them before they are usable. Injection should wait until the provider can actually serve requests, with the same timing across the suite and technology modules.

Today the tool handler base class injects ICredentialStorage, IAccountStorage, IResourceStorage, ISystemStorage and ITechnologyConnectorRegistry with RunLevel.Load, next to lighter services like ILanguageStrings, ICertificates and ICurrentTime. The storage and registry services probably get their backing store ready at a later stage. Resolving them at Load can then bind to a service that is not usable yet, or make its own start order depend on its consumers. I plan to move these five fields to RunLevel.Startup and leave the rest at Load. IAccountCache and IClaimCache stay at Load because they are caches, not storages.

I am not patching single call sites, because this is a pattern across modules. The same storages and the connector registry are injected at Load in analyzers, task executors, the mssql storage services, the M365 and Active Directory services and AccountCacheService. All of them need the same move, or the old ordering problem stays somewhere. Some of the services I touch may use these fields during their own Load-stage setup, so I still need to check those paths. A test should start the service host and confirm that every consumer gets a non-null, working storage or registry once Startup has finished.